The signature-type filter for sign-log records uses the old names of the SignatureType enum in QuameLor.Core.SignLog. That enum's members have since been renamed, so the filter no longer builds against the core library. I want the filter to work with the current names and to match exactly as it does now. ASiC records should count only under the ASiC flag. PAdES, CAdES and XAdES records should count under their own family flags. Records of unknown type should never match once a family is selected. Users rely on this filter to narrow the sign log, so its results must not change.

The filter first returns false for a record whose SigType is the "unknown" member. This only runs once some family has been selected. Next it sends the three ASiC container kinds to the ASiC flag, whatever family they wrap. Pades goes to the PAdES flag. CAdES and CAdESNS go to the CAdES flag. The three XAdES variants (enveloped, enveloping, detached) go to the XAdES flag. Any other type passes this check unchanged. The logic itself is fine. The problem is that it names members like Unknown, CadesASiC, Pades, CAdESNS and XadesEnveloped, which the core enum now calls Default, ASiC_CAdES, PAdES, CAdES_detached, XAdES_enveloped and so on.

I will keep the control flow exactly as it is and only change each reference to the current member name. I could rewrite the branches as a switch or a lookup from SigType to flag, but that would mix a rename with a restructure and make regressions harder to spot. Two mappings need care. The old PadesASiC reference becomes ASiC_timestamp, and it is unclear from the names alone that these mean the same thing. I want to confirm against the enum definition that no ASiC variant is left out of the ASiC branch. I also need to confirm that Default really is the "unknown" value. Otherwise real records could be dropped as soon as any family is selected. The comments above the branches still use the old spellings (Pades, PadesASiC, XadesEnveloped), so they probably deserve a pass for consistency.

Tests should cover each record type against each single family flag. They should also check that a Default record returns false whenever any family is selected. For the combined case, PAdES | ASiC should match PAdES and the ASiC records but reject XAdES_enveloped. Finally, a test should confirm that every ASiC variant is rejected when only its inner family flag is set.